The UI tests are flaky on a busy machine. A test can grab a dialog before it is fully on screen. Waits time out after 10 or 20 seconds. Timers and windows left over from one test can act on the next one. Runs should stay reliable under load and keep each test isolated from the others.

Today the step runner in AccountTests arms a guard Timer with a fixed 20000 ms interval, and the FirstLaunchSettings watcher picks the first such form that is merely Visible. Visible becomes true before the form is active, and closing it in that state can leave it half shown. The fixed 20 seconds here, the 10 seconds in WaitFor and the 20 seconds in ReaderTests.Guarded are all too short when the machine is loaded.

I'll put one shared Patience on Addin and use it for the guard interval. That way every timeout moves together, instead of each file picking its own number. In the watcher I'll use Addin.Shown in place of the bare Visible test, matching OnForm. I'll also tag the class with LeavesNothingOpen, which disposes leftover When timers and closes any stray visible forms and inspectors after each test. Every test class gets the same tag. A test should confirm that a dialog is only acted on once it is active, and that nothing left by one test leaks into the next.